In the entity definition code, the block that builds the optional nested wrappers (date diff, time diff, attribute propagations, aggregates, item defaults, attribute groups, linked, query) binds each nested property set to a local named _1 through _8. These numbered names say nothing about which key each set came from, so a reader has to look back across a long line to match a number to a key, and a mix-up between two of them would be easy to miss in review. I want each local named after the key it holds, with no change in behaviour.

Today, after reading a few collections with ToPropertiedCollection, the method assigns each wrapper field with a pattern of the form Properties.Properties("Key") is { } _n ? new Wrapper(_n) : null. The property pattern is non-null, so each wrapper is constructed only when the nested set exists, and otherwise the field is set to null. The locals _1 to _8 work, but they carry no meaning. The comment above them also refers to "_1" by name, which reads as if only one binding matters.

I want to keep the pattern match itself. It reads the key once and does the null check in the same expression, and that is the idiom the surrounding code already uses. Rewriting it as a temporary variable plus an if statement, or using a null-conditional chain, would add lines or change the style for no gain. So the only change is naming. Each local becomes the camel-cased key plus "Properties": dateDiffProperties, timeDiffProperties, attributePropagationsProperties, and so on through queryProperties. That makes every line self-checking, because the key string, the local name and the wrapper argument can all be compared at a glance.

Pattern variables in separate expression statements inside one method share the method's scope. So the new names must not clash with other locals or parameters in the same method body. The method body above these lines probably needs a quick check. The comment also needs updating so it describes all the pattern matches and their naming, not just _1.

Nothing observable changes. The same keys are read, the same constructors are called, and null is still produced when a key has no nested set. An existing test that loads a definition with some of these keys present and others absent, and checks which fields are non-null, would still cover this. If none exists, one case per wrapper that checks presence gives non-null and absence gives null is enough to pin the behaviour down.